The view model that manages custom profiles still refers to media source kinds by names that the shared media type enumeration no longer uses, such as a generic file type and a generic disc type. It also calls the encoder property setup with fewer arguments than that method now takes. The project should build again against the current enumeration and encoder helper, and behave as before. Opening the profile editor, the parent-profile check and the rename-with-device flow should use the matching file or DVD media kind. The same naming clean-up is needed wherever else the old names appear.

In this view model, `MediaSourceType` appears in three places. The edit path creates an encoder with `EncoderFactory.CreateEncoder(profile, (int)MediaSourceType.File)`, calls `SetEncoderProperties(encoder, profile)`, and opens `EditProfileDlg` with `MediaSourceType.Disc`. The other two paths pick a type for `DeviceHelper.EnterProfileName`. They start from `File` and switch to `Disc` when the parent's `SupportedMediaTypes` contains it. Other code moves to a single set of names (`Unknown`, `DVD`, `VideoFile`, `BD`, `BD_AVCHD`, `AVCHD`, `AudioFile`, `AudioCD`), and elsewhere several old spellings (`None`, `DvdVideo`, `FilesVideo`, `BluRayVideo` and others) stand for the same concepts. So `File` and `Disc` probably no longer resolve, and this file will not compile.

I map each old name one-to-one onto its current meaning: `File` becomes `VideoFile` and `Disc` becomes `DVD`. Each call keeps exactly its present semantics. I don't rethink which media type each dialog should receive, because that would be a behaviour change mixed into a rename. One caveat is that the parent check now asks specifically for `DVD`. A parent that supports only Blu-ray kinds will therefore get the file type in the name prompt. That departs from the disc-oriented comment, but it is what the one-to-one mapping gives. `SetEncoderProperties` now apparently takes a third argument. I pass `null`, which probably means "no extra context" in this call path, but I still need to check what that parameter is for and whether null is acceptable there.

The same rename goes through the other callers: the settings switch that picks per-type options, the mixed-content selection dialog, the import scanner, and the quick-access import task. Some `using` directives that only supplied the old type can then be dropped. Beyond a clean build, tests should check four things. A parent supporting `DVD` makes the name prompt use `DVD`, and any other parent gives `VideoFile`. The encoder is still created and the editor still opens for a valid profile. Each media type still selects the settings block it selected before.